The settings tests do not yet cover three behaviours operators depend on. First, once a password is required at login, a changed production password must take effect: the old one is refused with the wrong-password message and the new one logs the user in as a production user. Second, a chosen language must be applied, saved in the settings and shown as current. Third, the service options must stay hidden behind a wrong code. The simulated program cannot yet answer the keypad prompts these flows open, so it needs to be able to do that.

The simulated program has a background answerer, `_Answer`, that finds open `MessageBox` forms, answers each with its first button and records its text in `Messages`. It does nothing with keypad windows. `Globals.ValidateUserPassword` probably shows a `KeyPadForm` and waits for it, so a test calling it from the UI thread would hang with no one to type. Panels such as `ucPwdManager` and `ucJaldenexOption` embed a `KeyPad` directly, and those I can drive from the test myself.

I will add a small helper that types on a given `KeyPad`: set `txtDisplay.Text`, click its `btYes` button and pump messages. The embedded prompts use it directly. For the modal login prompt I will give the answerer a queue of entries, one per showing of the window. The answerer looks for a visible `KeyPadForm`, takes the next entry and calls the helper through `BeginInvoke` on that window, since the timer callback runs off the UI thread. I prefer scripted entries to intercepting the prompt or adding a test hook to the login code, because the real form and its OK handling are what I want exercised.

There are timing cases. After a wrong password the program shows the wrong-password box while the keypad may still be visible. If the answerer typed right away, the second entry could be spent before the message is dismissed. So it types only when no `MessageBox` is open. It also waits at least a second after its last answer. Without that pause, the next tick could see the same keypad still visible before the click's effects are processed and type twice into one showing. The queue empties itself, so an unrelated keypad later is left alone unless a test queues entries.

`Messages` is shared by all tests. The login test checks that the wrong-password text appears, so an earlier test must not have left it there. I will add a way to empty it by dequeuing until nothing is left, and call it before the login steps and before the service test enters its wrong code. The constructor also needs to register an `ILoggingSvc` (built on an `NLogLogger` and a `User` for `Globals.gActiveUserName`), as the program does. Another test class registers other services, and the login and password paths probably write to the log, so which class ran first should not change the outcome.

The password test turns on `PasswordRequired` through `ucSetupSettingsUsersGlobal`. It opens the password manager and first enters the master password with an extra digit, then checks that `tblSimSettings` stays hidden. It then enters the right master password and types a new production password that always differs from the current one. Next it queues the old and new passwords and calls `ValidateUserPassword` for a production user. It checks that the call succeeds, that the wrong-password message was recorded and that `gActiveUserGroup` is ProductionUser. At the end it sets `PasswordRequired` back to false so later tests do not meet a login prompt.

The language test selects German on `ucSettingsLanguage` and applies it. It checks `Language.ActiveLanguage`, the saved `Language` setting and the `CurrentLanguage` label. In a finally block it restores English, and it then asserts the setting went back too, which pins that setting the active language also saves it. The service test clears `JaldenexLogin`, enters a wrong code and checks for the message, the flag still false and `tlpMain` still hidden.